Three combat behaviours have no tests, and two of them are wrong today. When a player archer is ordered to attack a building, its arrows do no damage, because every player shot at a building is treated as friendly fire. When an orc holding a spot near a wall is knocked back and takes a new spot, it keeps its claim on the old one, so one orc appears to hold two places. We also need to confirm that an orc fights a guard it meets on the way and then carries on to the wall.

Right now a projectile counts as friendly when it hits a BaseBuilding and its owner is in the PLAYER faction. That rule exists so player archers don't damage their own town, but it also blocks the case where the player deliberately sets a building as the archer's target through SetUserSelectedBuilding. The fix I'm making in Projectile still treats player shots at buildings as friendly, except when the building is the owner's current enemy. In a test I want both sides shooting at once: an orc archer on the wall and a player archer on a hut. That shows the orc side still damages walls[1] and still has walls[1] as its enemy, and that the new exception doesn't change what the orc archer targets.

The spot problem is in Agent.SetNearBuildingPosition, which only overwrites m_nearBuildingPosition. An orc pushed away and reassigned leaves its old NearBuildingPosition still claimed. I could clear the spot on every PUSHED_BACK, but reassignment is the one place that always knows both the old and the new spot. So the setter will release the old spot with RemoveAgent(this, false) when it differs from the new one. The test lets an orc reach ENEMY_IN_ATTACK_RADIUS, records its spot, and hits it with a blast aimed at (0, 1, 1). It then waits until the orc holds a different spot and is back in attack radius. Finally it checks that exactly one entry in the wall's shuffledPositions reports HaveMainAgent. The obvious edge case is the orc ending up with the same spot again, so the test waits for a different spot before asserting.

For the orc and the guard, I want a guard with low health and an agro radius of 1 so it stays put. The guard is spawned at z=20 and the orc at z=30. After the guard dies, the orc should not have gone far past it (z > 16), and it should then reach attack radius with walls[1] as its enemy. Whether this passes without changes elsewhere still needs checking when I run it.

These tests need agents whose serialized fields are set before Awake/OnEnable. A small Spawn helper will do this: deactivate the prefab, instantiate it, reactivate the prefab, apply the fields with Scene.Set, then activate the instance. This lets the orc archer get m_faction ORCS and a shorter attack radius. The scene order matters too. The orc archer and the hut must exist before scene.Activate(), and the player archer is spawned afterward.

The first two tests also check that Engine.exceptions is empty. A spot being released twice, or an arrow hitting a target that has already died, would probably show up there first.